The dialog's buttons are placed by a hand-written offset. That only centres exactly two buttons: a dialog with one or three sits off to one side under its text. Each button row should sit centred under the dialog's middle whatever the button count, laid out the same way as the other menu rows.

Today the dialog sets each button to x = 240·i − 120 at y −150. For two buttons that gives −120 and 120. For any other count the row drifts off centre: one button lands at −120, and a third would land at 360. Other panels carry their own copies of this arithmetic (the run buttons, the match panel's pair, the essence row). Meanwhile MenuShapes.Row already centres parts as (i − (n−1)/2) times a spacing, but that spacing is fixed at 300. That is too wide for this dialog's 240.

I would rather give Row a step argument than keep writing per-panel formulas. The existing Row(y, parts) stays and forwards to it with 300, so its current callers are unaffected. With the step it reproduces every hand-placed layout I'm replacing. The dialog at step 240 gives ±120. The four run buttons at step 250 give ±125 and ±375. The match pairs at steps 250 and 400 give ±125 and ±200. The essence row at step 110 gives ±55 and ±165. So those call sites can move over with no visual change.

A test should pin a two-button dialog at x −120 and 120, y −150. It should also check that one- and three-button dialogs come out centred on x 0.